The screen hook stubs are full of throwaway locals such as `ctrl`, `GV`, `bResult`, `nCount` and `sValue`. Each one is declared with a fixed value and then returned on the very next line. That makes the methods longer and noisier than they need to be. It also suggests to a reader that some logic computes or changes the value, when nothing does. I'd like each of these members to return its neutral value directly. Every caller must see exactly the same results as today: null, true, an empty string, or an instance count of 1.

In this file, the hook members that return a value have the same shape. Examples are `GetControl`, `GetVariable`, `PerformTask`, `GetDataItemInstances`, the `_Start`/`_End`/`_ErrHdlr` variants of the data item and control lookups, and the `PerformTask_*` stages. Inside a `try`, each one declares a local with a constant value and immediately returns it. An `IControl` or `IGlobalVariable` local holds null, a `bool` holds true, a `string` holds "", and a `long` holds 1. Nothing between the declaration and the return touches the variable. The local is pure ceremony, and it misleads, because a name like `bResult` suggests a computed outcome that doesn't exist.

The fix is to return the literal straight from the `try`. I'm deliberately keeping the surrounding `try`/`catch` structure and the catch bodies untouched. A constant return can't throw, so the handlers are effectively unreachable. Still, they are the documented place where code added later inside the `try` would have its errors reported, and stripping them out is a separate and larger decision. I'm also not collapsing the near-identical `_Start`/`_End`/`_ErrHdlr` variants into a shared helper. They have distinct signatures with `ref` parameters that the runtime calls by name, so merging them would change the surface rather than just tidy it. The goal is to change behavior nowhere.

The values need some care. For the `long` members, returning the literal `1` relies on the implicit int-to-long conversion, so the caller still gets a `long` with value 1. Callers that loop over instances still make a single pass. Returning `null` for `IControl` and `IGlobalVariable` is the same value the locals held. Returning `""` preserves an empty string, not null, which matters for any caller that dereferences the result. Returning `true` in the `PerformTask_*` family keeps those stages reporting success. Whatever their catch paths do on error stays as it is.

I also have to leave the whitespace-only lines around the bodies more or less alone. The goal is to drop the dead locals, not to reformat these files. The odd indentation of the `try` and `catch` braces stays as it is for now.

Sibling hook files in the same namespace follow the same pattern. There the temporaries are named `oControl`, `retControl`, `retValue`, `bretValue`, `IReturn`, `blnReturn` and `lReturn`, and some use `default(IControl)` instead of `null`. I'm making the same edit there so the stubs stay consistent. In the `PerformTask` methods that assign the `out` parameter `sTargetURL` before the `try` and return after the catch, the local `bretValue` goes away and the trailing return becomes `return true`. The comment explaining that the flag defaults to true becomes obsolete and should go with it, while the comment about assigning `sTargetURL` on every path stays. The class summary that lists the neutral values mentions "a default". Once `default(...)` no longer appears, it should list only true, an empty string, null, and an instance count of 1. The `GetControl_*` note about `default(IControl)` being null should simply say the members return null. Other stubs in the project probably follow the same pattern and still need a look.

A test should pin down the observable contract rather than the implementation. Each `GetControl*` and `GetVariable*` member returns null. Each `GetDataItem*` member returns an empty, non-null string. Each `GetDataItemInstances*` member returns 1 as a `long`. `PerformTask` and every `PerformTask_*` stage return true, and where there is an `out` parameter, `sTargetURL` comes back as an empty string. The same assertions passing before and after the edit is the evidence that this is purely a cleanup.